The game gate has no way today to tell the client that a monster is near the player, so the in-game map never shows monsters. The server should be able to announce a nearby monster, carrying its identity, position, facing, health and master, so the map can draw and name it.

The HUD packet file holds the server packets for modes, death and revive, activity icons and the marquee, but nothing that describes a monster. The client's map needs an object id, which monster from the game data it is (an index into the monster list), its current health, a map location, a facing direction and, for summoned pets, the master's name. I'll add one more sealed packet class beside the others, with public fields in the same style. It will use Point for the location, as UserRevived does, and MirDirection for the direction. That file may need a using for the namespace that holds MirDirection, which still needs a look. I'll also update the file's header comment to list monsters.

I send an index, not the monster's name, because the client already has the monster list. Its handler can look the index up and take the image and name from that entry. If the index is unknown, the handler should drop the monster.

A test should send this packet through the gate and check the monster on the map. It should be a MonsterObject with the right location, HP, name and master. A second case should check that an unknown index adds nothing.